The ChuShuiGuanPage (drain pipe page) in IOTPlatform.Pages.Home.DataTypeTemplate does not build cleanly. Its hand-written InitializeComponent refers to controls such as lblTitle, cus_wkview, the sw_* switch grids and the popup entry and buttons, and to template loader helpers, that the page class does not appear to provide. Unqualified Device is also probably ambiguous here. The page should compile and show its data items through the "nomalTemplate" and "boollampImageTemplate" resources with the same look as before.

InitializeComponent builds the resource dictionary by hand. For each of the two item templates it creates a loader object (NormalTemplateLoader, BoolLampImageTemplateLoader), sets its root to the page, wraps its LoadDataTemplate in a DataTemplate, and then fills parentValues with the template, the resources and the page. Nothing that follows seems to read parentValues; it only feeds the loader. The rest of the method assigns controls like Stack_Layout, grid_auto, sw_bushuifa, Entry_Number and Entry_Confirm. The page class probably declares none of them, and the loader types probably do not exist for this page either, so the build breaks. The sibling DantongdaoShuifeijiPage has the same shape, and I am fixing it the same way.

I will declare the named controls as private fields on the page and add a file-level alias that makes Device mean Xamarin.Forms.Device. I will also point both DataTemplates straight at one page method, LoadDataTemplate, instead of keeping a loader class per template. This removes the root/parentValues plumbing, and the method can use the page's own members and handlers directly. The catch is that both resources then yield identical content. Before I settle on this, I need to check that the normal and bool-lamp templates really rendered the same cell, and that ChuShuiGuanDataTemplateSelector still hands the right resource to each item type. A test should build the page, call CreateContent on both templates, confirm the bindings attach, and confirm the named fields are non-null after InitializeComponent.